The lobby list code in the main menu is cluttered with redundant conversions. It casts lobby IDs that are probably already CSteamID values through their raw m_SteamID back to CSteamID. Behaviour should stay exactly the same, but the code should read cleanly. The same kind of noise should be tidied in the other scripts too.

In the lobby loop, lobbyIDs[i] is compared via its m_SteamID against result.m_ulSteamIDLobby. Then, to fetch "hostName" and "name" and to set li.lobbyID, the code takes lobbyIDs[i].m_SteamID and casts it with (CSteamID). Since the elements carry an m_SteamID field, the list most likely already holds CSteamID values, so the round trip is pointless and only hides what is passed. I'll pass lobbyIDs[i] straight to SteamMatchmaking.GetLobbyData and assign it directly to li.lobbyID. The comparison line stays as it is because it genuinely compares raw ulongs. I need to confirm that lobbyIDs is declared as a list of CSteamID and that LobbyItemScript.lobbyID is a CSteamID; otherwise this won't compile.

The same cleanup applies elsewhere. GetPersonaName() already returns a string, so ToString() is redundant there. Explicit (float) casts are unneeded where a float literal already forces float arithmetic. That covers the volume and grid-layout sizing math. Nothing here should change behaviour. A quick check that lobby entries still show the right names and join the right lobby is enough.